The tuning constants in CellCollider (the gap and obstacle bounds, the clear height, the lean grace, the almost-jump time and the only-just window) and its JumpHeight curve helper are public. They are collision internals, though, and other code should not depend on them. Please narrow CellCollider's surface so these stay internal to it, and keep gameplay behaviour exactly as it is.

CellCollider exposes GAP_START, GAP_END, OBSTACLE_START, OBSTACLE_END, CLEAR_HEIGHT, LEAN_GRACE, ALMOST_TIME and ONLY_JUST_JUMP_LEFT as public consts. It also exposes JumpHeight as a public static method. The JumpHeight comment says it follows the same curve PlayerController uses to lift the runner. That suggests other code may be repeating the curve or reading these thresholds itself, which makes the collider's tuning look like a shared contract. I want these members private, so CellCollider is the only place that knows the numbers and the curve. I am keeping the values as they are: the gaps stay at 0.4 to 0.6, the obstacles at 0.45 to 0.55, and so on.

Making them private breaks any outside reference, so I need to search the project for each name. PlayerController and any editor or debug tooling are the likely users. Each caller has to either keep its own value or be reworked so it asks CellCollider a higher-level question instead of reading the raw numbers. One catch is that C# const values are baked into callers when they compile. Any separately compiled assembly that still uses the old public constants will stop building once they are private. Tests should not read these private members. They should check behaviour instead. A jump high enough to clear a wall, bar or bomb should still clear it. A lean late in a cut stretch should still only stumble. Landing in a gap soon after a jump should still count as falling short. Landing just past a gap near the end of a jump should still count as only just making it.